When the heart bar has been full for a long time and the player then spends a heart, the heart comes straight back on returning to the map. The refill clock still counts from a time hours in the past, so the refill period has already passed. A heart spent from a full bar should return only after one whole refill period, with the countdown starting from full. This matters because otherwise a full bar is free to use. The map rule tests should also stop checking the starter pack product, the heart price and the timed-level boundary.

AwardManager gives one heart for each whole refill period since LastFreeHeartRewardTime and then moves that time on by the periods it gave. While the bar is full, it probably gives nothing, so the timestamp does not move. After hours at full, LastFreeHeartRewardTime can be far in the past. When a heart is spent from a full bar and the map loads again, the elapsed time already covers at least one period, so the heart refills at once and the countdown is wrong.

I want the clock held at now for as long as the bar is full. A small Update in AwardManager can set LastFreeHeartRewardTime to DateTime.Now whenever Game.Instance.Heart >= 7. I could instead reset the time wherever a heart is spent, but hearts are probably spent in more than one place and every one of them would need the same care. Keeping the rule on the award side covers all of them. Using >= instead of == also covers a bar pushed above the cap.

The test starts on a map host at level 3 and sets LastFreeHeartRewardTime two hours back. It taps Level 3, loads the level from the button and returns to the map. It then expects Heart to be 6 and the countdown text to read 30:00 or 29:5x, which leaves room for a second ticking past. This test replaces the heart-price check, HeartPriceIsFifteenLessTheHearts. I am also dropping the BuyPackStarter product row. DailyRewardWaitsADay now checks only the daily reward, so the timed-level 86390/86400-second boundary is no longer asserted here. The timed level itself is covered in the core tests.